Edit controls built on the base user control have no common way to receive the business object they are meant to edit, and there is no way to create a control from its class name. Dialogs and forms that host these controls need both so they can open a control by name and pass it the object to edit.

Right now PrmDOUserControl only handles its own disposal. It has no notion of a business object, so each derived control would need its own way of being handed one. FormEdit and the property-grid edit control both need to call a single method on any PrmDOUserControl. So I'm giving the base class a DataObject property with a private setter and a virtual InitDOControl that stores the object. Subclasses like ControlEditDataObject can override InitDOControl, call base, and then bind their UI to the object.

For creation by name I'm following what PrmDOForm.CreateForm does. It searches the control's own assembly for a non-abstract type with that simple name that is assignable to PrmDOUserControl. If no such type exists, it throws a TypeLoadException that names the control. Two classes with the same simple name in different namespaces would be ambiguous, and Array.Find just returns the first match; that probably needs a look. CreateControl accepts an EntityObject, which can be null, and wraps it in a PrmDataObject. When it is null, InitDOControl is skipped and DataObject stays null. Tests should cover an unknown name throwing, an abstract match being ignored, and a null object leaving DataObject unset.